The Recorder's microphone level event is misspelled as EventSendMicophoneData. Every subscriber has to repeat the typo, which makes the API awkward to find and easy to get wrong. Please spell it correctly, and tidy the vague exception variable name in the playback error handler while there.

The Recorder class exposes a public field of delegate type SendMicrophoneData named EventSendMicophoneData. It invokes that field when MasterPeakValue, scaled by 100 and then rounded, is nonzero. The audio window subscribes WorkMicrophoneData to it after constructing the recorder. The misspelling is only cosmetic, but it is public, and every caller must copy it. I am renaming the field to EventSendMicrophoneData and updating the invocation site in Recorder and the subscription here. This is a plain rename and not a wider API change. Behaviour, the delegate signature and the zero-filtering condition all stay the same.

Other files probably reference the old name too, so I'll search the project and fix them all. Otherwise the build breaks. In the playback catch block, renaming exept to exception is local and changes nothing. A test should confirm that a subscriber attached under the new name still receives the nonzero peak values.